The local peaks (local min/max) filter records its settings as a macro line in a format that no longer matches the other filters. It writes a space-separated "LPK" line, while the other filters write a leading quote, a keyword with a closing parenthesis, comma-separated values and ");". The line is also only written under a flag that does not mean "a macro is being recorded". Progress and the cancelled-run caption go to forms that the other filters no longer update. A local peaks step recorded during macro recording should replay like any other step.

Right now the filter updates the progress bar on My.Forms.ProgressHost during interactive runs. When IsCancelled is set, it writes the file title into My.Forms.ScanViewHost.Label1. It appends its macro line to My.Forms.MainWindow.lstMacro, but only when RunFlags.cancelM is true. That line is "LPK", then the window flag, window start, window end, trace number, trace length, range and chop code, each separated by a space. The mean filter, background removal and gain dialogs are being moved to dlgOpenMacro for the interactive bar, dlgBath for the cancelled-run label and MDIParent1 for the macro list. This file still points at the old forms, so its progress and label would land on forms nobody shows, and its macro line would go to a different list.

The gating flag is the other problem. cancelM is unclear as a "recording" signal. The other dialogs now gate on RunFlags.Macro_Params, so I use the same flag here. Keeping cancelM would mean local peaks records at different times than its neighbours.

For the line itself, I follow the shape the other dialogs now emit: Chr(34), a keyword ending in ")", comma-separated values and ");". For local peaks the keyword is "wait)". I keep the field order and the CStr conversions of the RunFlags values as they are. The chop code mapping of 0, 1 and 2 from cmbChop stays, because the nearby comment says it must match what LoadSettings uses on replay. I update the layout comment so its first field names the new keyword. The CByte(Val(...)) assignments are not touched, so a value that does not fit in a byte still fails where it did before.

What still needs a look is the replay side. Whatever parses lstMacro entries has to recognise the "wait)" keyword and split on commas, or saved macros will not round-trip. Any older macros holding "LPK" lines probably need a decision too. A test should run local peaks while recording and check the exact line: the quote, "wait)", the seven values in order with commas, and the trailing ");". It should also check that nothing is added when recording is off, and that the progress and label updates reach dlgOpenMacro and dlgBath.